On the customer list, choosing "Convert to member" from a customer's right-click menu does nothing. It should open the package-buying flow the same way the buy package button does. Then a walk-in customer can become a prepaid member with the plan invoiced straight from that menu.

Today the handler picks a path by comparing xiControlText with resource strings. It checks "RenewPrePaidRatePlanButton" first, then "BuyPackageButton". Any other text falls through silently. The context menu's item carries the text of the "convertToMemberMenuItem" resource, so clicking it matches neither branch, and nothing happens. The simplest fix follows the existing text-comparison scheme. The buy branch should also accept the convert text, since converting to a member is just buying a package. That branch then calls ShowMembershipForm with the same BuyPackageObject, whose CustomerID and CustomerName are already filled from the selected row. A separate handler would duplicate that work. I'll update the comment so it states that the menu text buys like the button.

Resource lookups depend on the loaded resource manager. A test needs the real language resources, or every compared string will differ. An end-to-end test should right-click a customer row, click the convert menu item, pick a plan and pay. It should then confirm that CustomerTypeId becomes 2, that one active tCustomerPlan row exists with the plan's minutes and price, and that an invoice exists for the price. This replaces the narrower test that drove BuyPackage directly.